Under newer .NET frameworks, turning a property value into bytes for a memory bank write fails when the value is a byte or sbyte, because the runtime call becomes ambiguous. The bytes produced should match what .NET Framework produced, on every target.

Here the value's type is known only at run time, and I call BitConverter.GetBytes(value) on it. On .NET Framework a byte or sbyte argument bound to the short overload. Newer frameworks also offer GetBytes(Half), and the run-time binder then finds the call ambiguous for those small types. I want a single helper that widens byte and sbyte to short explicitly and passes every other type through unchanged. That keeps the old byte layout, including its length, which the surrounding comment says can differ from ByteCount. I put the helper on MemoryBankBase as an internal static method so that this file and the memory bank code share it, and I replace both memory bank call sites as well. The alternative is a cast at each call site, but that repeats the byte/sbyte special case and is easy to miss in one place.

While I am here, I drop the explicit <uint> type argument on Binary.CheckBit. It probably gets in the way now that the argument type is inferred. A test should check that a one-byte allocation produces the same bytes as before, in both byte orders.